The LORRIRIA navigation listener no longer builds against the shared JalreRio navigation status enumeration. It still uses older member names, such as None and the Navi_MapTrip_… / Navi_Guidance_… values, which the shared type does not define the same way. The other navigation listener (ZenmeFen) is being moved onto the same vocabulary, with "undefined" as its empty state. LORRIRIA should report exactly the same states under the shared names, so that callers can treat both navigation apps alike. Its behaviour, including the short-lived "started" status and the initial empty state, must not change.

Today the LORRIRIAApiListener constructor sets NavigationStatus to eNavigationStatus.None and clears m_InitOk. The Info callback maps each Lorriria Info value to a status. MaptripStarted sets Navi_MapTrip_Started and then drops back to None. Minimized, restored, navigation started, reached destination, reached interstation and ready for input each set their own Navi_… value. Those values stay until another Info arrives, and an unknown Info leaves the status untouched. The trouble is not the logic. The listener names enum members under a scheme the shared JalreRio.eNavigationStatus apparently does not use, so it stops compiling once the project relies on that shared definition. The ZenmeFen listener is moving the same way: its NONE becomes undefined.

The fix is a straight rename, one to one, with no change to the mapping. None becomes undefined. The app-level events become NavappStarted, NavappWasMinimized and NavappWasRestored. The rest become NavigationStarted, ReachedDestination, ReachedInterstation and ReadyForInput. I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same states, though, and the point is that both listeners speak one. So I change the call sites instead.

The edge case to keep is the transient started state. The status is NavappStarted only while the change is being reported, and then it returns to undefined, the same empty value the constructor sets. A later read therefore never sees the started state, exactly as before. The explanatory comment beside that code still uses the old names Navi_MapTrip_Started and None. It needs a look so it matches the new names. Unknown Info values must still leave the status as it is. Beyond this file, anything that compares NavigationStatus against the old member names probably needs the same rename, and I still have to search the project for those uses.

A test should check that a fresh listener reports undefined. It should check that each of the six persistent Info values gives its renamed status, and that the status stays there after a later unknown Info. After MaptripStarted, a subscriber must observe NavappStarted during notification, while a later read of NavigationStatus returns undefined.